In the take-recording code, the local variable holding the player's media path is named `webcamVideoPath`. This branch runs for any video without a take, not only webcam captures, so the name misleads readers about what the path is. Rename it to describe the value accurately. Behaviour must stay exactly the same.

When `m_RecordedTake` is null, the code reads the media path from `m_VideoPlayerAdapter.Player.MediaPath.Path`. It names a new take in the current project after the file name without its extension, copies the file into that take's folder, and registers the video with `InsertVideo`. `InsertVideo` gets the take ID, the duration from `info`, the file size and the file name. The nearby comment speaks of a video and its folder, with captured videos arriving with their take. So the player's path here is simply whatever video is loaded, and the `webcamVideoPath` label wrongly suggests it is a webcam capture.

I'll rename it to `videoPath` everywhere it is used in that block, which is six places. I won't add a helper or change the flow, because the goal is readability. The same cleanup is happening elsewhere, such as renaming `comp` to `webcamManagerGUI` in the UI code. Nothing outside this local scope can reference the variable, so nothing else has to change. No new test is needed. An existing test that imports a file with no take should still see the take created, the file copied, and the size and name recorded unchanged.